The V1 event log screen misbehaves in several ways. When the device's event-log pointer registers cannot be read, the log comes back empty as if the device had no events, and the user gets no error. On the load path, records are loaded before the working table and its columns are set up, and ReadLogEvent does not set up the V1 table layout either. The power-off column is looked up by its description text when it should be looked up by its event code. A failed read should be reported as an error, and both paths should build the table before loading records.

Today GetCurrenntIndex reads two holding registers, EventLogRelativeNum and EventLogCurrentIndex. If they disagree it uses maxRecordsinLogEvents, and its catch block is empty. If the first read throws, CurrentIndex is still 0. If the second read throws, CurrentIndex already holds the first register's value. Either way the caller cannot tell a failure from a real result, and a 0 looks like an empty log. The method that follows builds its list of ints inside its own try, and the comment there says the device stores the log in files of 20000 bytes numbered from 2000. It goes ahead on that bad count without complaint.

I want a failure in the index read to carry through to that next step. Changing the return type of GetCurrenntIndex would ripple to its callers, which I would have to review. Instead I keep a private _countReadFailed field. I clear it at the start of every GetCurrenntIndex call so a stale failure cannot poison a later retry. In the catch I force CurrentIndex to 0, so a partial first-register value is never returned, and I set the flag. At the top of the try in the list-building method I throw InvalidOperationException with "Ошибка чтения файла из прибора" when the flag is set. That throw lands in that method's own catch, so I still need to check that the catch reports it to the user through _notification or similar rather than swallowing it. I also update the comment in GetCurrenntIndex to describe the new behaviour.

Separately, the load routine calls LoadRecords straight away, relying only on the header grid being loaded. It never runs Init, never creates _TempDB with the Number and Date columns, and never calls InitTableFoorV1. I mirror the start of ReadLogEvent there. I also add InitTableFoorV1 to ReadLogEvent right after Init, so both entry points build the V1 table before filling it. Whether calling InitTableFoorV1 before _TempDB is rebuilt in ReadLogEvent, but after it in the load path, matters depends on what InitTableFoorV1 touches. I need to confirm it does not rely on _TempDB.

The power-off lookup takes the MessageItems entry with code 2003 and currently uses its Description. The column it is matched against is probably keyed by code, so I use Code.ToString(). That also keeps the lookup independent of how descriptions are localised. The surrounding catch still covers the case where no 2003 entry exists.

A test should check that a throwing register read makes GetCurrenntIndex return 0 and that the next list build raises the error. It should also check that a later successful read clears the flag, and that both load paths produce a table with the Number and Date columns before any records are added.